The panel's animation started event fires again for every animation that begins, even while others are still running. The started and completed events should bracket one overall animation period. A reset that stops animations must not leave the panel thinking they are still running.

Today nothing in this class raises _animationActiveCount. RaiseAnimationCompleted lowers it and never lets it go below zero, so it stays at zero. The zero check in RaiseAnimationStarted therefore always passes, and every start raises the event. The fix is to increment the counter in RaiseAnimationStarted after the zero check, so only the first of several overlapping animations raises the event. ResetAnimations also has to set it back to zero, because stopped animations never report completion and would otherwise keep the count high forever. I also need to correct the field comment.

The counting only works if each run completes exactly once. In the item animation code, CompleteAnimation's test is backwards, and the handler stays attached when Storyboard_Completed is reached with no sender. Both need fixing alongside this.

Tests should cover:
- Two overlapping animations raise started once.
- A reset followed by a new animation raises started again.
- The counter never goes negative.